The main material combo box and the branch material combo box are linked: choosing a material in one silently changes the other. Users need to set the main pipe material and the branch material independently, so the two boxes must keep separate selections.

Right now iniMAterialCombo binds both combo boxes to the same table, WeldeLin.Get().dtOptionsMaterials, and both resolve their CurrencyManager through the form's BindingContext. Because the data source object is identical, WinForms hands both controls one shared CurrencyManager. Picking a row in comboBoxMatBranches therefore moves the position of the main material box, and the reverse. The doc comment even describes this sharing, so it has to be rewritten too.

The least invasive fix is to give comboBoxMatBranches its own new BindingContext before assigning DataSource, so it gets its own CurrencyManager. It has to be set after clearing DataSource to null and before the new assignment, since the manager is looked up when binding. Copying the table or wrapping it in a separate BindingSource would also work, but the first costs a copy and drifts from the shared options, and the second means handling one more object. A test should pick different items in each box and check that each SelectedIndex stays put, including after iniMAterialCombo runs again.